The entity-set edit wrapper no longer builds against the current menu and flyout framework. Its toolbar and context-menu buttons, the plus-button flyout and the copy-to-animal-type dialog still use argument names and options that the framework calls no longer accept. The wrapper needs to build again and behave as it does today. Remove, copy, move up and move down must keep their commands, access checks and ordering. The plus button must still open the searchable selection flyout. The copy dialog must still exclude the source animal type. Every screen built on this base class depends on it.

The wrapper builds its menu items through the NorrorelMenuButton constructor, using the named arguments builder, isEnabledExpression and placement. GetRemoveButton, GetCopyButton and GetMoveItemsButtons all do this. CreatePlusButton calls SelectModelsFromSearchableFlyoutViewModelBuilder.Create with showCheckboxes: true. CopyEntitiesFromAnimalType creates a SelectFromListDialogViewModel with the named first argument remove: true. The rest of the codebase is dropping or renaming these same kinds of options at its call sites. Other view models stop passing addExistingEntitiesToFilter, updateCanExecute, isFullWidth, canSelectEmptyModel and similar flags. So the cause here is probably the same: these names no longer match the parameters, and named arguments fail to compile as soon as a parameter is renamed or removed.

For the menu buttons, I keep every value and only change the labels. The command goes under command, the access lambda under hasAccess, and the ordering number under priority. The values stay as they are: HasAccessUpdate for remove and copy, a constant true for the move buttons, and 65, 90 and 100 for copy, move up and move down. I could switch to positional arguments, as some other files do with the token, image, command form. I prefer named arguments here, though. These calls pass token, image and command out of positional order, and two of the parameters are both lambdas. If I rely on position, the access expression could easily land in the slot meant for something else without the compiler noticing.

For the dialog, I pass true positionally instead of naming it. The first parameter's current name is unclear to me. The position is what has stayed stable, and the meaning is the same either way. The filter that excludes AnimalTypesGridContext.SelectedItem.Id stays as it is, so the source type still can't be picked as a target. The copy command's can-execute still requires a selected animal type, which protects the .Id access.

The plus-button flyout is the one spot where behaviour could shift. Other call sites are dropping flags on this same builder, so showCheckboxes is probably no longer a parameter. I call Create with no arguments. Whether checkboxes now appear by default, or multi-selection works some other way, still needs a look in the builder. The EntitiesSelected handler still receives EntitiesSelectedEventArgs and forwards them to PlusButtonEntitiesSelected. If that code path relies on several entities coming back at once, I need to confirm the flyout still allows it.

The edge cases sit in the guards, and I leave them all alone. Delete must trigger RemoveEntities only while SelectedTabIndex equals TabIndexSelections. Copy must stay disabled until an animal type is selected. Move up and move down stay governed by CanMoveUp and CanMoveDown, not by access. Subclasses of this abstract wrapper share these methods, so every derived screen gets the fix at once. They still need checking in case any of them call the same framework APIs with old argument names of their own.

Most of the protection comes from the build itself. Beyond that, a test should pin down a few behaviours. The remove, copy and move buttons should carry the expected tokens and images. They should respect HasAccessUpdate, and they should sort with copy before move up before move down. Pressing Delete on a tab other than the selections tab should do nothing. The copy dialog's list should never contain the source animal type. Finally, I want a check that selecting several entities in the plus flyout still adds all of them.